Across the user-connection code, local variables carry meaningless placeholder names such as out1 and il. Readers can't tell at a glance what a value holds: a number reserved, rows affected, a result list. They should be renamed for what they mean, with no change in behaviour.

In this method the number read by PeekNext sits in a local called out1. That number is used as the expected current Neste in the conditional UPDATE, incremented for the new Neste, and returned when the update touches at least one row. The name says nothing about any of this, and the same out1 pattern appears in the other connection files for lists, dictionaries, tables and affected-row counts. I'll call it next, matching the comments above, which talk about "the number read". Elsewhere I'll use list, dictionary, table, affected and parameterNumber, and drop the temporaries that are returned straight away.

This is a pure rename. The SQL text, the parameter order (ID, next + 1, next) and the -1 return when no row updates must all stay identical, so the concurrency guarantee the comment describes is untouched. Existing tests are probably enough: two calls in sequence get consecutive numbers, and a missing row still yields -1.